The code that reads the config sheet and writes Outlook replies back into the data sheet is full of redundant conversions. Results of get_Range are cast to Range, and values that are already strings get .ToString() called on them. The survey code has similar leftovers, such as an (int) cast on a survey-type comparison and .ToString() on string array elements. This noise hides what the code actually does and triggers redundant-cast warnings. The goal is to remove these redundant conversions throughout and keep behaviour exactly the same: the same cells are read, the same text is written, and the same comparisons are made.

This file reads column indices out of config cells such as C19, C20, C22, C24 and C25. It splits each value like "5:Name" on the colon and converts the prefix with Convert.ToInt16. It also loads the field XML from C36 and walks it to find a field's type. When it writes reply answers back into the data sheet, it takes change[1], turns the "\0" marker back into "=", and normalises line endings. Every get_Range call on mobjConfig or configSheet is wrapped in an explicit cast to Microsoft.Office.Interop.Excel.Range, even though the variable it lands in is already typed as Range.

The cause is the accumulated conversions themselves. get_Range is declared to return a Range, so casting its result to Range changes nothing. XmlElement.GetAttribute already returns a string, so the .ToString() after it is a no-op. In the answer-handling code, change[0] is compared directly against md5, so change is probably a string array from a Split. That makes change[1].ToString() a no-op as well, but I should confirm where change comes from before I drop the call. These redundant conversions are what the compiler and analyzers flag, and they make a reader wonder whether some real conversion is happening.

I prefer deleting the redundant conversions outright over suppressing the warnings or adding a helper that wraps get_Range. A wrapper would only move the same identity cast somewhere else. The declared types already carry the information, so the plain assignment reads more honestly. I will keep System.Reflection.Missing.Value as the second argument, because that part is a real argument and not noise.

The edge cases revolve around null and the declared types. If change[1] were null, the old .ToString() would throw a NullReferenceException, and now .Replace would throw the same exception at the same point, so nothing changes there. GetAttribute returns an empty string for a missing attribute, never null, so fieldType is set to an empty string in that case, just as before. The cast removals compile only if get_Range really returns Range in the interop assembly the project references. If it were exposed as object or dynamic, removing the cast would break the build or change how calls bind, so I need to check the reference before I rely on this. The Convert.ToInt16 parsing of the config prefixes keeps working exactly as it does now.

The same cleanup belongs in the survey code. There, strAttachmentList[iFlag] and strFormula1[iFlag] are assigned to Value2 with a .ToString() that does nothing if those arrays hold strings. The promotion check compares mobjServey.SurveyType against LormeTix.SurveyType.Promotion through an (int) cast. Dropping that cast is only correct if the SurveyType property is the enum type itself. If it is an int, the comparison will not compile without the cast, so I have to look at that property before I change the check. Further files probably need the same treatment so the whole project ends up consistent.

Because this is meant to be purely cosmetic, tests should pin down that behaviour stays identical. Reading a config sheet whose C19, C20, C22, C24 and C25 hold "n:Name" values should still yield the same indices. An answer containing "\0" and "\r\n" should still be written with "=" and "\n". The field type lookup against the C36 XML should return the declared type, and an empty string when the attribute is missing. A promotion survey should still take the promotion branch, and the attachment names and choice values should land in the cells as the same text, still text-formatted.